The cross-promotion bundle-loading analytics sometimes report the current session's downloads as if they came from the previous session. The counters for bundles to load and bundles loaded are kept in local prefs and reported at startup as the previous session's totals. If a download in the new session bumps those counters before that report goes out, the report mixes both sessions and the new session's count is lost from its own later report. Each session's counts should be reported exactly once and attributed to the session that produced them, whatever order startup work runs in.

Right now SendAnalyticsFromPreviousSession reads the toLoad and loaded ints from CPMgLocalPrefs, deletes both keys, saves, and sends a {stage: "session"} event unless both are zero. IncreaseCounter simply reads a key, adds one and saves. Nothing orders these two. If IncreaseCounter runs first in a fresh session, say because a bundle download starts before the analytics call, it adds to the value the last session left. The report then carries both sessions' counts, and the deletion wipes the increment this session just made.

The fix is to split the previous session's values off the moment this session first touches the counters. I want a one-time step, guarded by a static flag, that copies both prefs into static fields, deletes the keys and saves. Both IncreaseCounter and SendAnalyticsFromPreviousSession call it first. After that the prefs only hold this session's counts, and the report reads the stashed fields. A simpler option would be to make sure the report always runs before any download, but I can't rely on startup order from inside this class. Another would be separate per-session keys, but that adds more persistent state than a static latch does.

Edge cases. Because statics last for the process lifetime, the flag means the prefs are read only once per run. SendAnalyticsFromPreviousSession zeroes the stashed fields after reading them, so a second call sends nothing and the doc comment should say it reports once. If the stashed values are both zero, nothing is sent, same as before. Whatever this session counts stays in prefs for the next launch, which is the point. I should probably check whether anything else reads or clears these keys directly, and whether a domain reload in the editor could reset the statics mid-session.

A test should seed prefs with nonzero counters and call IncreaseCounter before SendAnalyticsFromPreviousSession. The sent event must carry only the seeded values, and the prefs must afterwards hold just the one new increment. A second call to the report should send nothing.